Adding a new IEC variable leaves the edit state half set up. The new row is selected and marked as edited, but the view model's current variable still points at the old record, or at nothing. Cancelling, or changing the data type, can then act on the wrong record or crash. This also happens when no matrix configuration has been loaded. After an add, the new record should be the one being edited, and both paths should work without a loaded configuration.

Right now the add handler puts newIecVar into AllIecVars, assigns SelectedDataGridIecVar, and sets IsEdited and isAdded. It never assigns CurrentIecVar. The comment in the cancel path admits this: Cancel is enabled by IsEdited, which AddVar sets without assigning CurrentIecVar. Cancel then clears CurrentIecVar.IsEdited, and the data-type logic writes IsCeObject and IsBooleanDataType through CurrentIecVar. After an add, all of these touch a stale record, or throw if nothing was picked before. I will assign CurrentIecVar = newIecVar in the add handler and raise OnPropertyChanged("CurrentIecVar") so bindings follow. I probably should not rely on the SelectedDataGridIecVar setter to update CurrentIecVar; the existing comment suggests it does not, though that setter still needs a look. I will then rewrite the cancel comment so it matches the new behaviour.

The data-type lookup has a second fault. It dereferences cecRepository.AllMatrixConfigEntries.ConfigDataTypes with no check, so it throws when the configuration is missing. The code already treats a type not found in config as non-boolean. Treating a null configuration the same way, so the result is null and falls into that path, keeps the behaviour consistent. A test should add a variable and cancel, confirming the new row is deleted rather than reset. A second test should change the data type with AllMatrixConfigEntries null and expect no exception.